The form proxies in the ProjectCostDictionary namespace each reach the dictionary root differently. Some spell out the full global namespace path to `root.Dictionary`, some use only a partial path, some use a bare `Dictionary`, and others use `global::Dictionary`. This makes the proxies hard to read and compare, and it is unclear whether every variant binds to the same dictionary. All proxies, including the zPCRreportLookup form, should reach forms, windows, scrolling windows and fields through the namespace's `root.Dictionary` in one consistent, short way. Runtime behaviour must stay the same.

In the zPCRreportLookup proxy, every dictionary access is written as `global::Microsoft.Dexterity.Applications.ProjectCostDictionary.root.Dictionary...`. This covers the `Dispose` removal, the form constructor `base(...)` call, the `ZPcRreportLookupWindow` constructor, and each field getter. The getters are `zSortBy`, `(L) zFieldForSortBy1`, `zSearchField`, `zSelectButton`, `zCloseButton`, `(L) zSingleLineItem1`, `zFindBySortLabel`, `(L) zSingleLineItem2`, `(L) ReportType`, `zReportNumber` and the `zWinPre` composite. The same path also appears in the private `scroll` property and in the scrolling-window getters for `zReportOption` and `zReportName`. Each field getter looks the form up by name, then the window, then (for scrolling-window fields) the scrolling window, then the field, and casts the result. The long prefix adds nothing except noise.

The real problem is the inconsistency across the namespace. Sibling proxies use a partial `Microsoft.Dexterity...root.Dictionary` path (zBurdenArchive), a bare `Dictionary` (zPayCodeLookup) or `global::Dictionary` (zProjectTypeLookup). The bare and `global::` forms probably do not bind to the namespace's `root` at all. That depends on what a top-level or inherited `Dictionary` resolves to there, and I still need to check it. A reader cannot tell at a glance which dictionary each proxy touches. I want one spelling everywhere: `root.Dictionary`.

For this file the rewrite is only a change of spelling. Inside `namespace Microsoft.Dexterity.Applications.ProjectCostDictionary`, an unqualified `root` resolves to the same class the fully qualified name pointed to. That holds provided nothing closer in scope is called `root`. The nested window and scrolling-window classes must not declare or inherit a member named `root`, or it would shadow the namespace class. I need to check the proxy base classes for that before relying on it. I am keeping the `global::Microsoft.Dexterity.Bridge` qualification on the cast types. Shortening them is a separate concern and widens the change for no gain.

I considered introducing a shared helper such as a cached form reference. I am not doing that. The code deliberately resolves by name on every read. The comments on `scroll` and `Dispose` rely on "whatever the dictionary currently holds", and caching would change that behaviour. A `using` alias would just add a third spelling. Plain `root.Dictionary` matches the short form the other proxies are being moved to.

Some behaviour must survive unchanged. `Dispose` still removes the form before setting `Disposed_`, so a second call does nothing, and it still clears the static instance. Lookups still use the exact strings, including the `(L)` prefixes. Each cast still happens at access time, so a type mismatch still surfaces on read. `ZWinPre` still builds a new `ZWinPreCompositeWithEvents` on every read. The other form files need the same treatment, including the files not looked at here. For the `Dictionary` and `global::Dictionary` variants this is a real change of binding, and those files need more care than this one.

The first test is that the whole namespace compiles with no ambiguity around `root`. Beyond that, a test should confirm a few behaviours. Constructing `ZPcRreportLookupForm.Instance` should bind to the dictionary form named "zPCRreportLookup", and its window getters should return the same underlying fields as before. Disposing twice should remove the form only once. After disposal, `Instance` should yield a fresh proxy. For the proxies that switch from bare or `global::Dictionary`, the key check is that they now hit the same `root.Dictionary` forms collection as everything else.